When I import a raster image whose file name matches one already in the drawing but that lives in a different folder, the import hands back the existing definition. So the new image shows the old picture and its size. Each distinct file should get its own image definition, and re-importing the very same file should still reuse its definition.

Today Import keys definitions in the image dictionary by the file name without extension. If that key already exists, it returns the stored definition without looking at its source path. Two files named alike in different folders therefore collapse into one definition. To fix this I keep the plain name for the first file. When the key is taken by a definition whose SourceFileName differs from _path (compared case-insensitively), I try name_1, name_2 and so on until I find either a free key or a definition of this same file.

Rekeying by full path is the obvious alternative, but it would break the existing lookup by bare name that callers and the test rely on. The probing loop can open entries for read, and the dictionary may already be open for write. That is why UpgradeOpen should only run when the dictionary is not write-enabled. The test should save a new 2×6 bitmap under the same file name into a temp folder. Importing it must give a definition of size 2×6, not the first image's size.